The skill tree's public array of resolved skills for the HUD buttons is spelled "equipedSkill", and the misspelling spreads to every reader. I want the field name, its doc comments and its uses in the HUD skill button code spelled correctly, "equippedSkill", with behaviour left exactly as it is.

GUI_Skilltree keeps the slot coordinates in skillsEquip. UpdateSkillButtonControl resolves each one through GetSkill into a parallel SkillClass array, and a null entry marks an empty slot. That array is sized to skillsEquip.Length during initialisation, and Skillbutton_Control reads it in three places: the press check, UseSkill, and the OnGUI drawing loop. Its name is misspelled in the declaration, in the summary comment on UpdateSkillButtonControl, and in the class doc of the button script. Because it is a public field, a straight rename is the honest fix. Keeping the old name as an alias, or adding a property, would leave two spellings of the same data.

The rename has to land in both files together, or the button script stops compiling. I also need to search the rest of the project for any other reader of equipedSkill, including scenes or prefabs that might serialize the field. Unity would drop a value stored under the old name. This array is rebuilt at initialisation, so that probably does no harm, but it still needs a look. There is no logic change, so a clean compile plus a quick check that equipped skills still draw and fire covers it.